Much of the recorder and metadata code in the shared Module1 partial class calls helpers and reads statics whose names are unclear two- or three-letter tokens. Examples include the process-id statics, the daylight-time and seconds-to-SYSTEMTIME helpers, the section-table writer, the tail-header reader, the seek-cache helpers and the exit-time destructors. The generic exit-handler registration names also say nothing about what they tear down. Anyone reading or changing this code has to look up every call to follow it. Each of these should carry a name that says what it does, and behaviour must stay exactly the same.

This file is mostly thin wrappers over helpers that live elsewhere in the Module1 partial class. Each wrapper's own name is readable, but the helpers it calls are not. ConvertUtcToLocalSeconds subtracts duy(utc, tz) times the bias at offset 168 times 60. SaveMetadata is just dyk(b, 0). The seek routine works in two steps. If dwSeekTime falls inside the cached window given by the ints at offsets 76 and 80, it calls dzs. Otherwise it calls dzz, looks up two sections through FindSection and dzp, calls dzx, stores the new seek time and then calls dzs. To read any of this I have to jump to each definition, and the definitions in the sibling files already carry doc comments that say what they do.

The fix is a pure rename, carried into the definitions and every reference together. Module1 is one partial class, so all of these names share a single scope. For that reason the sibling files already use a B, C or D suffix where a similar helper exists more than once, such as IsDaylightTimeB and SecondsToSystemTimeB. Here I use the unsuffixed forms: IsDaylightTime, SecondsToSystemTime, ReadMetadataTailHeader, ConstructMetaItem, WriteMetaItems, WriteSectionTable, FindSectionFrom, FindSectionAtOrAfter, CollectCachedItems, ReleaseCachedItems, ReadCachedItems and DestroyFileListManager. The statics bcw and bhj become RecorderProcessId and MetadataProcessId, matching the DebugPid, DebugPidB and DebugPidD naming nearby. I also considered keeping the short names and adding comments at the call sites. I reject that because comments drift and still force a lookup, and the definitions already carry the documentation the new names summarise.

The two exit registrations need more than a call-site fix. RegisterExitHandler becomes RegisterFileInfoListExitHandler. RegisterFactoryExitHandler becomes RegisterMetadataFactoryExitHandler. The functions they pass to _atexit_m, dtw and dxy, become DestroyGlobalFileInfoList and DestroyGlobalMetadataFactory. Other files already have RegisterExitHandlerB and C-style variants, so a bare RegisterExitHandler gives no hint which global it tears down. The summary comment on the first one names dtw, so it has to change with it, or it will point at a name that no longer exists.

The edge cases are all about references the compiler cannot see. Cross-references inside doc comments, such as the note that dzm closes the table or that ecv reads the manager, will not fail the build and must be fixed by hand. The function-pointer casts passed to _atexit_m take the address of a static method. The renamed targets keep their void(), parameterless signatures, so the casts stay valid. The field declarations for bcw and bhj, and the callers of the two renamed registration methods, are probably in other files. I still need to check that every one is updated. A leftover would stop the build, which at least makes it easy to find. I also have to watch that no new name collides with an existing member anywhere in Module1.

No offsets, constants, control flow or argument orders change. The bias at offset 168, the cache window at 76 and 80, and the section-header pointer at b + 4 all stay as they are. That is the property to preserve.

For tests, a clean build is the first check. A full-text search for the old tokens should also come back empty, including in comments. Beyond that, existing behaviour tests are the right guard. UTC-to-local conversion should give the same seconds across a daylight boundary. A seek inside the cached window should return the same items without rereading the file, and a seek outside it should refill the cache. Saving metadata should write the same section table. Exit should still run both destructors.